Several test classes each build their own way of getting from the main menu into a game run. All of them start the game, set the tutorial preference, click PlayBtn and wait for GameScene, but each copy does it slightly differently. Some wait longer than others, some let a few frames settle afterwards, and some ignore what the click command returns. The goal is one consistent, strict path into a run that every suite shares, so tests start from the same state and fail clearly when the menu step breaks.

In the Issue17 tests, the private Play(int pTutorial) starts the game. It sets CommonData._Tutorial only when pTutorial is not negative, so a negative value leaves the tutorial on. It then runs "click PlayBtn" without checking the result and waits with the default RunUntil until the scene is GameScene and a live Player exists. Issue18 has its own Play that always disables the tutorial, waits only for the scene name, then runs 5 frames. Issue8ScreenTests and Issue18MenuTests repeat the same steps inline with a 400 limit and 2 frames. These copies have drifted apart, so a tweak in one suite does not reach the others.

I'll move Issue17's version onto Harness as a public Play, since its tutorial parameter covers every caller, and delete the local copies. The shared version should be the strictest combination. It asserts that the click returns an empty string, so a missing button fails at the click and not as a later timeout. It waits for both GameScene and a live Player within 400, then runs 2 frames. Issue18 callers used to get 5 settle frames and will now get 2; those tests should probably be checked to confirm they still pass. The tutorial test passes -1 and keeps the hint flow. The other callers pass 0.